Several reader tests in this suite seed rows that point at parent records that do not exist, such as a farm or supplier with id 0, and they insert system parameters as raw rows. With foreign keys and existing parameter rows in the test database, these tests are brittle or fail. The tests should create the parent records their data depends on and set parameters reliably, even when a parameter is already present, so they run against a realistic schema and stay isolated inside their unit of work.

Right now the tests seed entities straight through w.Seed. The area-unit test sets UNIDADE_DE_AREA by inserting a ParametroDeSistemaEntity and then seeds budget versions and accounts. Some of what it seeds probably ends up referencing a Fazenda with id 0 through default values. The purchase-requisition test inserts VALIDADE_REQUISICAO_DE_COMPRA the same way. The NF-e summary test seeds a NotaFiscalDeFornecedorEntity with no supplier set, so it probably points at ClienteFornecedor 0. Once the schema enforces those references, or once a parameter row with that name already exists, a plain insert breaks.

I use the shared Work helpers that the other reader tests are moving to as well. w.Pais(table, id, ...) guarantees that the named parent rows exist inside the transaction. w.Parametro(name, value) sets a parameter without assuming the row is absent. Filling in every foreign key by hand in each test would spread setup noise everywhere and still not cover defaulted zero ids. Keeping the raw ParametroDeSistemaEntity insert would keep colliding with rows that are already there. Pais has to be called before the dependent rows are seeded. The ids I pass, 0 for Fazenda and 0 for ClienteFornecedor, must match what the seeded entities actually carry, and I should check the entity defaults to confirm that.

The assertions themselves stay the same. The tests should still pin down the reader outputs: area in "ha", requisition validity of 30 days, and the NF-e summary behavior for the given destination CNPJ. They should now pass regardless of which parameter or parent rows the database already has. It is worth checking that cached parameters are not stale when Parametro updates an existing row. Other test files already call CacheProvider.RemoveCache after setting a parameter.